When a templates update is applied at startup, its global table rows never reach the logged-in system database. The update is still marked installed and its global table files are written, but a row in the update's assets table, for example, is missing from the connected database afterwards. An applied templates update should bring its global table rows into the connected system database, and the startup test should check that this happens.

In ProceedUpdates_Templates, the loop over the system database's schema listing takes each row's TABLE_NAME. For every name in tables, it adds that table-level schema row to tablesWithBinary. The comment says the keys are schema rows, but the later steps that back up, empty and refill the tables probably need per-column information such as names and types. A row that only describes a table gives them none, so the global table data is probably skipped. My fix is to open a SELECT * on each listed table with CommandBehavior.SchemaOnly and add every row of GetSchemaTable as a key, mapped to the table name. I could query a column schema collection from the connection instead. The reader's schema table, though, comes from the same provider that reads the data later, so the column descriptions should match what the copy code sees. Each column row is its own DataRow object, so a table with many columns adds many distinct keys and no duplicates. The comment needs to say "column schema rows".

I'll extend TemplatesUpdateAppliedAtStart. It keeps the target connection passed to SaveLoginConnectionInfo and the SQLCE connection given to SystemDatabase.Create. Before the loop, it inserts an assets row named A1 into the update database. After each start it runs a no-op UPDATE on the target that matches A1 and checks the affected row count: 1 when hasNew is true and 0 when it is false. That shows the row arrives only when the update is actually applied.